Opening the event log for an assembly that has no children fails today, because the database rejects the generated query. Such an assembly should simply show an empty log. The same empty-list failure hits the child and ancestor results tables after a clear.

The event log query joins the document table to DR_FLAG_EVENT_LOG twice, once for the child and once for the parent. It then filters with E.CHILD_UNIQUE_ID IN (...), building the list with string.Join over descendants. When descendants is empty, that becomes "IN ()", which is invalid SQL, so the load fails instead of coming back empty. The existing comment even admits that an assembly with no children cannot load a log.

I'll keep the query shape and put NULL in the list when descendants.Count is 0. "IN (NULL)" is valid and matches no rows, so the result is empty. The other way is an early return before querying. But this one-token fallback is easy to copy into UpdateResults, where ChildUids and AncestorsCleared have the same flaw. A test should check that an assembly with no descendants returns an empty log rather than an error, and that a non-empty list gives the same query as before.